A BkbGroup's GroupName is lost in two places today. It is not copied when a group is built from an initializer, even though the initializer sets it, and it is not written when the group is saved. After a save and reload, both groups come back with no name. The name should survive being built from an initializer and a save/load round trip, so that reloaded groups are still labelled "Group1" and "Group2".

GroupName is a plain auto-property that sits outside the property factory. CtorHelper builds LeftEar, RightEar and BothEars from the IValueChooser and never touches GroupName, and Serialize writes only the version and whatever propertyFactory.Serialize emits. The constructor comment already says that Group2Calculated and GroupName are set on the initializer but never reach the object. That gap is the cause. I could register GroupName with the property factory, but then it would raise change events and join equality, which the doc comment deliberately rules out. So I keep it a plain property. I give it a name constant like the other properties, and in CtorHelper I assign it from initialValueChooser.Choose with that name, so the same path serves both copying and deserializing. In Serialize I write it with serializer.WriteValue right after the factory output.

Several things are left alone. Group2Calculated stays unread, so its comment drops only GroupName. The doc comment is updated to say GroupName is copied and saved but still takes no part in equality. VersionValue stays "1.0", so I still need to check what Choose returns when reading a file that has no GroupName entry. The reader probably needs to cope with it missing. The round-trip test should assert that the read Group1 and Group2 carry the names "Group1" and "Group2".